Two progress bugs need regression tests. Pressing a piece while the level-complete zoom is running undoes the completed state, so the level can complete a second time and the completion dialog ends up out of place. Moving from the last level of an episode to the next episode keeps the old high level number saved, so progress shows level 10 instead of level 1.

Today drag's OnMouseDown sets the PlayController's levelCompleted back to false if it is true. Update and OnMouseUp check that flag, so a press during the zoom lets them act again. That probably triggers completion a second time and moves the modal. I am removing that reset rather than guarding it, because nothing should clear completion from a piece press. In sistema.siguienteNivel, episode and level are each raised independently. Going from 1_10 to 2_1 raises the episode, but the saved nivel stays at 10 because 1 is not higher than 10. The fix is to treat progress as a pair. A later episode also saves its level. Otherwise, the level is raised only when the saved episode matches episodioSiguiente, so an older episode can never lower or raise the level of a newer one.

In the zoom test, I send OnMouseDown to the first piece before running the 600 frames. The existing checks on camera size, the modal being active and the 0.8 alpha must still pass. I also assert that the modal's position is Vector3.zero. In the progression test, after reaching 1_4, I advance with nivelSiguiente "10" and then with episode "2", level "1". The saved pair must be exactly [2, 1].